The level select screen launches Doom 3 only into the admin map, and only from the first button; the other level buttons do nothing. Every level button should start the game on its own map, keeping the chosen profile and windowed-mode options, so players can jump straight to any level.

Right now Button1_Click handles only Button1.Click. It checks that doom3.exe exists, then starts it with profilecheck, fullwindow and a hard-coded " +devmap game\admin.map", and closes the form. Otherwise it shows errorscreen. Buttons 2 through 27 are not wired to anything. Writing 27 near-identical handlers would copy that launch and error logic 27 times. Instead I will have the one handler list all 27 buttons in its Handles clause and build the map name from sender.Tag, so each button's Tag in the designer holds its map name. Button1's Tag must be "admin" so it keeps its current behaviour. Each of the others needs its own map name set.

A button with an empty Tag would produce "game\.map". That gives the wrong result silently, so every Tag needs a check. The code uses late binding on sender.Tag, which relies on Option Strict being off. Probably it is, but I should confirm. A test should show that each button passes its own map to devmap with the profile and window options unchanged. In the other file, lvlselect_Click also gains its missing Handles clause, so this screen can actually be opened.